In the true/false exercises editor, a row that is added and saved does not behave correctly afterwards. After the save, the grid should show the key the database stored for that row. Editing the same row and saving again should update the stored row rather than fail or leave it unchanged, and deleting it and saving should remove it from the database. Today, a user who adds an exercise and then fixes a typo in it, or removes it in the same session, cannot rely on the database matching the grid.

The existing test covers editing and deleting rows that were already in the table when the editor opened. It does not cover a row added through BindingNavigatorAddNewItem and saved with the save button. The grid's first column holds [Κωδικός άσκησης]. For a new row, that value is probably generated locally by the DataTable before the save, while the database assigns its own key on insert. If the table adapter does not read the stored key back after the insert, the row in memory keeps a key that does not match the database. A later update or delete would then target the wrong record or no record at all. I still need to check how the adapter's insert command and the dataset's key column are configured.

The better fix is to have the key refreshed from the database after each insert, for example by re-reading the inserted row's identity. I prefer that to reloading the whole table after every save, because reloading would reset the grid position and discard the user's context. The refresh has to fit with whatever the other editors share with this one, so those editors probably need the same treatment.

The test should add a row, set its course to "Chemistry", save, change it to "Biology", and save again. It should then assert that the database holds "Physics" and "Biology" in rowid order, and that the key column in the grid equals the stored keys row for row. Finally, it should select the new row, delete it, save, and assert that only "Physics" remains. The existing Excel export assertions that follow then confirm that the original row's stored state is unchanged.